The Create Process Path ribbon button is enabled on the wrong nodes: it turns on when a setup cycle is selected, but not when a part is. Process paths belong under parts, so the button should be offered on a part (and on a process path), not on a setup path.

Today UpdateRibbonCmdByBrowser enables m_createProcessPathBtn when the selected node is a ProcessPath or a SetupCycle. The same switch appears again later in the class, in the browser selection handling. Allowing SetupCycle is the bug. A process path is created under a part, and the node type that should qualify is PartCycle. I am swapping SetupCycle for PartCycle in both places, not just one, because otherwise the two paths would disagree depending on how the selection arrives. I am also updating the summary comment to say "part or process path".

A test should select the first setup cycle node and check that clicking Ribbon_Create_ProcessPath fails and leaves PathProcedures.Count unchanged. It should then select the first part node and check that the click succeeds. The new path should appear under the part ahead of the existing one, as Part_1_Pth_2 then Part_1_Pth_1, which pins down both naming and insertion order.